When a stiffener is dragged away from its working point, the offset it gets does not match the intended distance. It is computed from the wrong reference point and is never scaled. The offset should follow the drag direction and have exactly the requested distance, as it does in the other branch.

Inside the branch where `targetPoint` differs from `workingPoint`, `direction` is set to `targetPoint` minus `point`. Two things go wrong. The subtraction uses `point` and not `workingPoint`, so the direction depends on whichever point is passed in and not on the drag itself. The raw difference is also used as-is, so its length is whatever the drag happened to be, and `distance` is ignored. I think the `else` branch produces an offset along the stiffener's axis that is meant to be `distance` long, so this branch should agree with it.

My fix is to take the drag vector from `workingPoint` to `targetPoint`, normalise it with `System.Math.Sqrt`, and multiply by `distance`. The branch condition already rules out identical points, but I'll still guard against a zero length and fall back to zero so a degenerate case can't divide by zero. A test should drag in some arbitrary direction and check that the resulting offset has length `distance` and points toward `targetPoint`.